The test project has two separate helpers for running the dcmtk command-line tools. The conversion tests keep their own private copy, and the other test classes use a shared helper. The two behave differently. They pass arguments in different ways, handle stderr and failures differently, and use different dcmdump options, so a file can be judged one way in one suite and another way in the next. I want a single dcmtk helper that every test class uses, with one set of rules for running tools, reading dumps and failing, so that fixes and checks apply everywhere.

This test class has a private nested `Tool` class with three members. `Run` quotes each argument separately. It reads stderr asynchronously while reading stdout, and it uses `Assert.True` to fail the test on a non-zero exit code or on an "E: " line in stderr. `Dump` calls dcmdump with `-Un +L`, so UIDs come out as numbers and long values are printed in full. `Value` uses a multiline regex to get the first value of a lower-case "gggg,eeee" tag. The value can be bracketed, written as `=name`, or a bare number.

The shared `Dcmtk` class in the other test file currently works differently. It takes one preformatted argument string. It reads stdout to the end and then stderr, and merges the two into the returned output. It throws a plain `Exception` on failure, and its dump uses `-q +L`. The logic is duplicated and the behaviours have drifted apart, which is the problem to fix.

I will make `Tool`'s version the shared one rather than the other way round, for four reasons:
- Reading stderr asynchronously removes the risk of a deadlock when the tool fills the stderr pipe while we block on stdout.
- Failing through xunit's `Assert` reports a test failure with the tool's error text.
- `-Un` is needed for the assertions here that compare dumped UIDs with `SOPInstanceUID`, `SeriesInstanceUID` and `StudyInstanceUID`.
- `params string[]` with per-argument quoting lets callers pass paths without building quoted strings themselves.

Deleting the shared class and keeping the private one is not an option, because other test classes depend on `FromDump` and `TempFolder`. So `Dcmtk` gets `Tool`'s `Run`, `Dump` and `Value`, keeps its other helpers, and moves into the `DICOMCommon.Tests` namespace alongside the test classes. In this file, every `Tool.` call becomes `Dcmtk.`, the nested class goes, and the `System.Diagnostics` using is no longer needed.

The other callers need changes too. Every call that passed a single quoted string has to become separate arguments, such as the `img2dcm` and `chmod` calls. I also need to check the edge cases:
- Stderr is no longer part of the returned text, so any test that searched the output for a warning would silently stop finding it.
- Dropping `-q` while adding `-Un` changes what dumps look like elsewhere. Any assertion that expected a UID name rather than a number probably has to be looked at.
- `DataTests` has its own `Value` that matches lines beginning with "(0010,0010)" and returns an empty string when there is no bracket. The shared `Value` takes the tag without parentheses and returns null when there is no match, so any move to it has to account for both differences.

Testing is mostly about showing that nothing changes here. The conversion, multiframe, override and DICOMDIR tests should assert exactly what they did before, since the helper code is the same. Those tests pin down the things that matter:
- UIDs compare numerically.
- `Value` reads bracketed values, `=`-style values and bare numbers, such as the transfer syntax and the frame count.
- dcm2pnm and dcm2pdf fail the test on an error.

The other suites then confirm that the switched call sites still produce and read the same files.